Golden coins picked up during a session are only banked when a checkpoint is saved. A player who completes a world after collecting coins since the last checkpoint can lose them. Completing a world should also bank the session's coins, so that no earned coins disappear.

Today `BankSession` is documented as running only when a checkpoint is saved, and that is probably the only place it gets called from. Coins gathered between the last checkpoint and the end of a world never reach `saved`. The fix belongs in the world-completion path in other files, which should call `BankSession` the same way the checkpoint save does. I still need to check that path, and make sure a checkpoint right before the end doesn't bank twice. Because `SetSession(0)` exists, I expect banking to clear the session, but I'll confirm. Here I update the `BankSession` summary so it names both triggers.

While I'm in this area I'm dropping the private `ChangeSaved` indirection. `AddSaved` will hold the body: it adds the value to `saved`, calls `TorravioData.Save()`, and calls `DispatchChange()` only when `dispatch` is set. `UseSaved` will call `AddSaved` with the negated value, so its behaviour stays the same. A test should check that finishing a world with unbanked session coins raises `saved` by that amount. It should also check that `UseSaved` still lowers `saved`, persists the new value, and dispatches only when asked.